The level tests that give up a fight reach the battle by setting the current level group, level and card group on Main by hand and then calling Main.EnterBattle. That copies what the stage pages are believed to do instead of doing it, so the tests can pass even when the real route from the stage page's start button into the battle is broken or sends different state. The give-up test should reach the first stage's battle the way a player does, through the stage map, the stage page and its start button, and then give up from the pause menu.

Right now the give-up test calls FightAndGiveUp(First). That goes through EnterLevel, which waits for the MainPage and Main.Instance. It then builds a LevelGroup and a Level from CommonData, copies CurrentGroupID and the matching card group from PlayerData, and calls main.EnterBattle(). After that it waits up to 20 seconds for FightingPage and TELRIRELMainController, runs one more second and calls GiveUp(). None of the stage page's own code runs. The comments admit this is a copy of BattlePage.ShowRaidsPageForActivity and RaidsPage.enterBattle, and a copy can drift from the real code. Whatever the start button does beyond those assignments is never tested, including any prompt it raises.

The file already has OpenStageWith, which clicks "OnBattleRoundPage", waits for the BattleRoundPage and its BattlePageItems, and orders them by level ID. So I'll use OpenStageWith(0) to get to the first stage's page and click "Button_Image" to start. A message box may come up before the battle, so I'll wait up to 2 seconds for "MsgOkButton" and click it only if it appears. The test must not fail when no prompt shows. Then I wait up to 20 seconds for FightingPage and call GiveUp(). I'd rather not keep a helper that sets Main's fields by hand: it is the very thing that lets the real path go untested. With this done, EnterLevel and FightAndGiveUp have no callers and can go.

I'm also dropping the fixed one-second wait and the TELRIRELMainController check. GiveUp() is described as running until the result is reported and the MainPage is back. It probably also waits for the fight to reach its playing state, as the give-up in the sibling test class does, but I need to check that so the pause menu isn't pressed too early. The sibling class has its own FightAndGiveUp doing the same hand-made Main.EnterBattle. It needs the same move to the stage map and start button, and its level argument has to go.

The test's assertions stay as they are and should still hold on the real path. level/leaveLevel is sent with completed false. Stamina goes from the 30 set on the server player to 24. Silver, the card count and the level passes for First do not change.